There is no coverage today for a player whose saved generated ID is one the server does not recognise. Starting with such a save should still reach the title without errors. The login should be treated as failed, the stored ID kept, and no server time accepted.

The start tests cover a fresh start and scene changes, but nothing covers a restart with an existing save whose ID the server rejects. In that case the login request probably comes back 404. Whatever handles the failure must not throw, must not wipe or replace SaveData.GenerateId, and must not record a server time. Otherwise the game could stall before the title or use a bogus clock. I still need to check how the fixture's fake server answers an unknown ID before relying on the 404.

I'll write a test that does a normal GameFixture.Start, sets the ID to "unknown", saves PlayerPrefs, and starts again with clearSave false so the save is kept. It then asserts three things: the ID is unchanged, MainManager.Instance.GetNowDateTime reports success as false, and Engine.Exceptions is empty. I'm testing observable state rather than the request itself, because that keeps the test stable even if the networking internals change. No production code needs to change unless the test exposes a fault.